The body's damping field for angular velocity is named SpeedDamping, although its own doc comment says it is the factor of angular velocity kept each step. Next to VelocityDamping, the name reads as if it damps linear speed. It should be renamed so its meaning is clear.

Each step, the body scales bodyState.Velocity by VelocityDamping and bodyState.AngularVelocity by SpeedDamping. Only then does it add the force, impulse and torque contributions. The behaviour is correct, but the name SpeedDamping invites the wrong reading: someone who sets it expecting to slow linear motion changes only rotation. This rename is one part of a broader cleanup of unclear names across the project. I am renaming the field to AngularDamping. That mirrors VelocityDamping and matches the doc comment. Adding a separate alias would keep the misleading name alive.

The default of 1f and the update order stay exactly as they are, so only callers change. The physics test that sets SpeedDamping to 0 must switch to AngularDamping. Other references, such as content, serialized data or tuning code, probably exist and still need a search. The existing test already pins down the behaviour: with angular damping at 0 and a torque of 0.25 applied once, the angle is 0.25 after the first frame and stays 0.25 after the next.